The editor tests carry their own private machinery for driving the real main window: reaching controls by their Friend names through reflection, setting text, clicking buttons, tool strip items and link labels, writing a family file into a fresh home, setting the options, opening the default-instance main window, clearing it afterwards, and reading back the saved file. Other test classes need to drive the main window the same way, and copying all of this into each one would let the copies drift apart. The editor tests should use one common way of doing it and keep only what is specific to them.

Today EditorTests holds everything it needs to run the program's main window. It has a BindingFlags constant and a shared MyForms object found through reflection on "AncestralSources.My.MyProject". It has a Member function that walks a dotted name such as "ConIndividualNameID.TxtName", trying properties whose index parameters are all optional and then fields, and climbing base types until one matches. SetText and Click sit on top of Member, and Click handles ToolStripItem, LinkLabel (by invoking OnLinkClicked) and Button. OpenMainWindow writes the family GEDCOM under HOME, sets the default file, turns off the startup screen, sets the entry type, turns off the retain form and the birth and death events, saves the options, resets CommandLineArguments.Failed and shows the default frmMain. CloseMainWindow clears the default instance and CurrentEntryType, and Saved reads the default file back with carriage returns removed.

None of this is tied to the editors. The reflection helpers, the home setup and the teardown would be the same for any test that opens the main window with a family of its own, so they belong in a shared place that other test classes can use instead of a private copy here. The only things that really belong to the editor tests are the family itself, the entry type and the wish to have the death pages off.

I plan to move the helpers into a shared test-side home and leave EditorTests calling them. I will keep Member, SetText, Click, CloseMainWindow and Saved under the same names and signatures, so the bodies of the existing tests and the helpers that remain here, such as the save routine that calls Click(Main, "tsbSaveFile"), compile unchanged. This probably means putting them in a module, or importing them, so the calls stay unqualified; I still need to check how the other test files reach them. OpenMainWindow here will shrink to a single call that hands over the family text, the entry type and a small action for the options that only this class wants. At the moment that action only turns DeathEvents off for the entry type.

The other choice would be a base class for the tests, but a shared opener that takes the family and a callback for extra options is simpler. It keeps the common defaults in one place and still lets each class adjust its options before they are saved. The order matters: the callback has to run after the shared defaults are set and before Opt.SaveOptions, or the window will open with the wrong pages. I will update the summary to say that the death pages are off as well, on top of what the shared opener turns off. I need to confirm that the shared opener still turns off the retain form and the birth events, since the editor tests rely on a save showing only message boxes and the program's choosers.

There are edge cases to keep in mind. The family file path should still sit under the test's HOME. If several classes write into the same folder name they could clash, so the shared opener probably needs a folder per class or per call. The reset of CommandLineArguments.Failed in OpenMainWindow and the clearing of CurrentEntryType in CloseMainWindow must carry over exactly, because the next window's controls read them while it is being built.

No new test is needed for the move itself. The existing editor tests should pass unchanged, and that is the check that the shared opener reproduces the old setup, including saving through the toolbar and reading the result with Saved.